Enemy and object scripts pick shared materials and ice-block sprites out of FPResources using bare numeric indices such as 0 and 1. Readers can't tell which is the flash material and which is the default. Anyone reordering the resource arrays risks silently breaking hit flashes and freezing. The lookups should name what they fetch.

In Herald's flash handling, a positive flashTime counts down, and the first time through it swaps the renderer on childWeakpoint and childTorso to FPResources.material[1]. Once flashTime runs out and flashing is still set, it restores material[0]. The same magic numbers appear in Lancer, Mantis, Kakugan, the hoppers, Cocoon, CocoonSegment and Drawbridge. The freeze code in several of these also uses childSprite[0] and childSprite[1] for the ice block and its back layer. The index order is the only record of what each slot holds.

I'm replacing each literal with a named constant on FPResources: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. This is cheaper than adding accessor methods, and the values stay 1 and 0, so behaviour doesn't change. Every caller across the enemy scripts needs the same substitution, or the convention is only half applied. The check that matters is that a hit still flashes white, the look reverts afterwards, and freezing still layers the ice correctly.